The shared report test database cannot test sales totals by model or by size. Each sales detail row records only its line and a quantity. It does not say which criterion or article it sold, or at what price, and articles have no size. As a result, the model and size levels defined in the shipped element bricks cannot be checked against real sales. We want the test data to record what each detail sold, and the test base to offer a quantity-sold and a turnover-sold column. Then a report grouped by model or by size should give each group its own correct totals.

Today the fixture seeds the sales headers and the sales lines (ligvte), then writes each line's detail into detvte with only no_detvte, no_ligvte and qt_vte. The stock part comes after that: two brands, two models (301 and 302), one criterion per model (201 and 202), and three articles with a shop and a std value. Nothing connects a detail to an article or a criterion. The articles carry no size either. So a level that walks from detvte to the model or to the size has nothing to join on, and it would drop or merge every row.

To test the model and size levels in db/mr_element.sql, each detail needs the keys the till really writes: no_critmod, no_article and a price pvt. I also need a size table, libtaille, with a label and an order, plus no_libtaille on each article. I will add two sizes, S and M. Articles 1001 and 1003 get S, and 1002 gets M. Size S then spans both models, so grouping by size cannot give the same split as grouping by model by accident. A test that passes for one level and fails for the other will show which join is wrong.

I want the details to stay consistent with the lines they belong to, so I will not invent new amounts. Each detail's qt_vte keeps its old value, which already mirrors the line's n_article. Its pvt copies the line's vente. Any existing check that sums detvte.qt_vte should therefore see the same totals, though those tests probably still deserve a look. The detail insert has to move below the article insert, and libtaille has to come before article, in case the schema enforces these keys. Keeping the inserts in dependency order costs nothing.

For the columns, I am adding two bricks next to the existing ones in the same style. One sums detvte.qt_vte as a Quantity, and the other sums detvte.pvt as Money. They get fixed UIDs that follow the existing sequence, ending in 0a and 0b, with public constants so tests can name them. I considered reusing the Articles column, which sums ligvte.n_article. It sits at the line level, though, and cannot be split by the article a detail sold, so it would not exercise the new joins.

I will leave the Stock brick, which sums article.stock while the seed fills std, exactly as it is. This change is about sales details, and what that column reads is a separate question.

The test should run the same report twice, once for each level GUID, with the two new columns. By model, criterion 201 collects details 111, 211, 311 and 511, for 14 items and 580. Criterion 202 collects 121 and 411, for 2 and 130.5. By size, S covers articles 1001 and 1003, for 7 and 260.5, and M covers 1002, for 9 and 450. The test should order the groups by key and compare quantity and turnover together. That way a missing join, a doubled row or a Money value read with the wrong scale all show up.